TraceData's mode names point at the wrong program states. COLLECTING currently means "recording" and IDLE_SESSION means "viewing a finished session", which is backwards. TraceData should see a recording as IDLE_SESSION and a viewed session as COLLECTING, so it loads stored samples only when a session is being viewed.

The mode enum gives many alias names to a few shared values. At present COLLECTING equals DATAMODE_COLLECT, the value shared with Record, Run and Collecting. IDLE_SESSION equals DATAMODE_STOP, shared with View, Viewing and SessionFinished. In TraceData, COLLECTING means the viewed session whose stored samples it loads, and IDLE_SESSION means the live recording. So any TraceData check against these names fires in the wrong state. I will swap the two values: IDLE_SESSION becomes DATAMODE_COLLECT and COLLECTING becomes DATAMODE_STOP. I will also extend the summary comment to record TraceData's meanings. I prefer this to renaming every use in TraceData, because TraceData already uses these names and only their values are wrong.

The comment also says IDLE_SESSION2 is the paused state. I still need to check that it is mapped to DATAMODE_PAUSE. I also need to look at every use of COLLECTING and IDLE_SESSION, including ordering comparisons such as those against DataMode.Idle, because the swap moves both names to different values. A test should check that IDLE_SESSION equals Record, COLLECTING equals View, and IDLE_SESSION2 equals Pause.